Two test classes each carry their own private copy of the "save a step to a folder and load it back into a fresh step" helper, and the copies have drifted: one writes under the system temp folder and keys by the step's name, while the other writes under its own Dir and takes an explicit key. I want a single shared helper that both test classes use.

Right now HalconToolTests has a private static Reload(IProcess) that saves into a GUID-named folder under Path.GetTempPath(), creates a new step with Create(step.strProcessName) and loads the saved json. The other test class has its own Reload(step, key) that does the same under its Dir folder but creates the step from an explicit key. The two are near duplicates. Apart from the folder, the only real difference is the key, so one shared method can serve both by taking an optional key that falls back to the step's name.

I'll put it in a static test helper class and bring it in with a using static directive in both test files, then delete both private copies. Existing calls then work unchanged: the one-argument calls in HalconToolTests and the two-argument calls in the other class. The other class's copies will now write under the temp path rather than Dir, which I need to check nothing relies on. The load path still uses strProcessName, not the key, and that must stay that way. I'm adding no new test. The existing round-trip tests in both classes should pass as before.